The methods that read open items (partite) for a customer or supplier, one for the general listing and one for advance payments ("AN"), each carry their own full copy of the same logic. That logic loads the due dates and the collections and payments of each item, drops those of type "N", works out the totals, and defaults a missing payment type to "CO". Because there are two copies, a fix to one can easily miss the other, and the two listings could start to disagree. Both should share one implementation and return exactly what they return today.

Right now `LeggiPartite` builds a filtered query over `DNROC.partite`. It adds a condition for `idclifor`, `idattivita` and `tipo` only when each is non-zero or non-empty. It then projects every partita together with its `partitescadenze` and, for each scadenza, its `partiteincassi`, and materializes all of that with `ToList()`. After that it loops over the results. For each partita it copies properties into a `PartiteAperte.Partite`, builds `ListaScadenze`, and fills each scadenza's `ListaIncassi` while skipping entries whose `Tipo` is "N". It then calls `PartiteAperte.CalcoloTotaliScadenze` and sets `TipoPagamento` to "CO" when it is null. `LeggiAnticipi` does the same thing word for word. The only difference is its filter: `Tipo == tipoContropartita`, `IdClifor == contropartita` and `TipoPagamento == "AN"`.

The problem is plain duplication. The projection and the mapping loop are copied in full, so any change to how incassi are filtered or how totals are computed has to be made twice. The odds are good that someday only one copy gets fixed. The two methods differ only in which partite they pick, so I want the filtering to stay in each public method and the rest to live in one place.

My plan is a private static helper that takes the open `LibreriaDBContext` and an `IQueryable<Model.partite>`, and does the projection, materialization and mapping. `LeggiPartite` keeps its conditional `Where` chain and hands the query over. `LeggiAnticipi` hands over `DNROC.partite` with its fixed filter. I pass the context as well as the query because the projection uses `DNROC.partitescadenze` and `DNROC.partiteincassi` as subqueries. Both sources have to come from the same context so the whole expression still translates into one query. I could pass a predicate instead of a query, but `LeggiPartite` builds its filter step by step, so a query fits both callers without rewriting that logic. I keep the public signatures, including `LeggiAnticipi`'s `int? contropartita`, so callers elsewhere in the project are unaffected.

The context lifetime matters. The helper must run inside each caller's `using` block, and it must fully materialize with `ToList()` before it returns, because the context is disposed as soon as the caller's `return` completes. Since the helper builds an in-memory `ObservableCollection`, nothing lazy escapes. I also need to confirm that `DNROC.partite.AsQueryable()` is typed as `IQueryable<Model.partite>`, so that `LeggiPartite`'s query fits the parameter without a cast. I believe the mapping bodies in the two old methods are identical, including the "N" exclusion and the "CO" default, but I will compare them line by line before deleting one. If they differ anywhere, merging them would quietly change one listing's behavior. The extra inner braces in the loop body serve no purpose. I can leave them alone so the move stays mechanical.

Nothing else in the file needs to change. The public entry points and their return types stay as they are. I'll add a short summary comment on the helper saying it returns each partita with its due dates and non-"N" collections and payments, plus its totals.

For tests, I want to pin down that both public methods return the same data as before. For `LeggiPartite`, zero or empty parameters must mean no filter on that field. Incassi of type "N" must be excluded while the others are kept. Totals must come from `CalcoloTotaliScadenze`, and a null `TipoPagamento` must come back as "CO". For `LeggiAnticipi`, only partite with `TipoPagamento` "AN" for the given party should appear. A partita with no scadenze should still be returned, with an empty `ListaScadenze`.